The test-run statistics read a faction's name from its object at the moment they need it. Once a faction has been destroyed, for example as a battle ends, that name is probably no longer there. Hero deaths then go uncounted, enemies are left out of the battle report and the evaluation, and co-op damage lands under the wrong team. A destroyed faction should keep the name it was created with. Everything that groups characters by team, including these statistics and a character's Team, should still see "HEROES" or "ENEMIES". Runs where the foes win must show the party's losses.

Today every team check in this file goes through `Faction?.GameObject.Name`. That covers the co-op damage key, the "HEROES" test in the death handler, the "ENEMIES" guard in `AddReportForCharacter` and the enemy-evaluation loop. The `?.` only guards a missing faction, not a missing object. If a faction has been destroyed, its object is probably gone or no longer named. The comparison then fails, or the access throws. Either way the death is dropped, or the enemy is skipped. A hero that dies as the foes win is the likely casualty, because its faction may be torn down in the same stretch.

I don't want to patch each call site with another null check. That would still lose the name, and the statistics would quietly drop the character. Instead, `FactionComponent` gets a `FactionName` that is read from the object once in `OnCreate` and kept after destruction. That name comes from the same source the code uses today, so the keys "HEROES" and "ENEMIES" stay identical for live factions. Here I swap each `GameObject.Name` read on a faction for `FactionName`. Character names used for the non-co-op substrings stay on `character.GameObject.Name`, because those are about the character, not the faction.

Several other places need the same swap. `CharacterComponent.Team` returns the name, and both `SetFaction` overloads pass it to `SetFactionWithName`. `Factions.Add` registers a faction under its name. All of them should use the stored name so the registry and the characters agree. One thing is worth a look: should a destroyed faction still be used at all? `SpawnPawn` should refuse to place a pawn in a faction that no longer exists, returning null as it already does for a missing template. Otherwise a preserved name would let new pawns join a dead faction.

Edge cases: `FactionName` is null when the object is null at creation, and `Add` already skips those, so that stays as it is. The co-op key concatenates `"" +` the name, so a null faction still yields an empty string. The substring bounds of 13 and 14 are untouched. The test should check that a run's Deaths under "HEROES" is 1 when the winner is "Enemy" and 0 on a party win.